Two fixes are needed in the controller. Looking up a single parameter by identifier can race with other configuration work, because it updates shared state without taking the configuration lock. The Events list also holds null entries for events whose definition is missing or whose conversions do not match. Callers should get a consistent parameter lookup and an Events list with no nulls.

The single-parameter lookup calls SyncParameter and then reads parametersByIdentifier[parameterIdentifier], and it holds no lock while doing so. SyncParameter writes into that shared dictionary. If another thread changes the configuration between the write and the read, the lookup can see a partial state, or the dictionary can be mutated while it is being used. I plan to wrap both the sync and the read in configurationLock so they happen as one step. I am assuming other configuration paths already take that lock; I still need to check that, and I need to make sure no caller already holds a lock that could cause a deadlock. The early return of null stays outside the lock.

For events, the list is built by passing each event through ProcessEvent, which returns null when the definition is missing or the conversions don't match. Those nulls go into Events. Consumers iterating it would each need null checks. Filtering out nulls where the list is built is simpler than guarding everywhere it is read. I'll update the comment to say these events are dropped.

Tests should check two things. First, feeding a mix of valid and undefined events produces only non-null entries, in the original order. Second, concurrent calls to the parameter lookup still return the expected adapters.